The New and Open toolbar buttons in the modern interface still set their tooltip description through the old three-argument helper call, which passes the button itself. I want them to use the same button-centred description call as the rest of the code, with the "New" and "Open" tooltips unchanged.

Both constructors set their images and focus overlay, then call SetDescription(Me, toolTip, GetMsg(...)) with message 9822 for "New" and 8431 for "Open", and then create the flyout. The helper is probably now an extension method or a member on the button type, so the natural call is on the button: Me.SetDescription(toolTip, text). The target is still Me, and the tooltip and text stay in the same order, so behaviour should not change. The rest of the project is being tidied the same way, for example Document(tag) replacing Document.Item(tag), so the call style should match that.

I could leave the module-style call in place if it still compiles, but these two buttons would then be out of step with the rest. I'll also check the other buttons in this file and any other callers of SetDescription for the old form. A test should confirm that each button's tooltip still reads GetMsg(9822) and GetMsg(8431), and that the flyout is still created after the description is set.